Several members in this graphics engine class carry casts that appear to convert values to the type they already have: in the render size properties, the z-index setter and a stream-returning method. They add noise and likely trigger redundant-cast warnings. Remove them without changing behaviour.

RenderWidth and RenderHeight cast Width and Height to double before Math.Round, then do a checked int conversion that throws OverflowException when the size is beyond the range of int. The z-index setter casts value to int before passing it to SetObjectZIndex. The stream method casts s to Stream before returning it. Each cast looks redundant: Width and Height are probably already double, value is probably an int, and s is probably typed as Stream. The only job here is to drop these casts. The checked wrapper stays because it is what produces the overflow exception.

Before removing anything, I need to confirm the declared types. If Width or Height were decimal, dropping the double cast could pick a different Math.Round overload or change the rounding. If value were not an int, the SetObjectZIndex call could bind to another overload. Once those types are confirmed, the compiled behaviour should not change. That means existing tests on render size, overflow, z-index and the returned stream should still pass, and no new test is needed.